Two voice-follow tests repeat the same setup word for word. One checks that a checked recording gives the verdicts of the take report. The other checks that a finished feed leaves the prompter at the follower's word. Each installs voice follow, has espeak-ng speak a sentence into a WAV, converts it with sox to 16 kHz mono 16-bit, switches to voice mode, loads the script and goes to the top. Only the file name and the spoken words differ. The repetition hides what each test is about and makes the setup easy to let drift. The tests should say only what is specific to them and behave exactly as now.

Right now each of the two tests starts by calling p.Install() and building two paths under p.Dir: a raw WAV and a "16" variant. It runs espeak-ng at speed 140 to write the raw file, then runs sox to resample it to 16000 Hz, one channel, 16 bits. After that it sends "mode voice", the base64 script via Prompter.B64(Script), and "goto top". Only then does the real work start: "checkrecording" in one test, "voice feed" in the other. The two blocks match except for the base name ("said" or "feed") and the sentence spoken. The comment about "green" being left out and "walk" becoming "run" describes the sentence, so it belongs with the words that test passes in.

I'll move this into one private helper on the test class. It takes a name and the words, does the install, synthesis, conversion and prompter setup in the same order, and returns the 16 kHz path. Each test then reads as one line of setup followed by what it checks. I thought about putting the setup in the fixture or a constructor. The spoken text differs per test, though, and later tests may want other sentences. A parameterised helper fits better than shared state, and it keeps p.Install() called per test as today. I'll add a short doc comment stating what the helper leaves behind: the WAV, voice follow installed, and the script open at the top in Voice mode.

The order matters. The recording has to exist before the prompter is switched to voice mode, as it is now, so no timing changes for the follower. The file names must also stay distinct per test. Since the name is passed in, "said" and "feed" keep their current names and the two tests won't overwrite each other's files. The existing Run helper stays as it is, and the helper uses it.

No new test is needed because behaviour doesn't change. Both existing tests should still pass with the same assertions. The verdicts from the report, the followed word being greater than 5, and the offset of 0 after "frames 120" still pin down what they pinned before.